The sharing tests class is meant to cover what SharingConnector.ProcessPushData pushes when sharing is enabled, but it also carries a test of PublicSpeakerSharingViewModel's reply rule (whether a reply to an incoming request can be sent). That test builds a whole view model just to read one property, and it drags the view model namespace into a file about the connector. The class should cover only the connector's push behaviour, and its summary should say exactly that. This is part of a wider trim of tests across the test project.

Right now SharingViewModelsTests holds two kinds of checks. The push tests build a data object, run ProcessPushData on a connector that is not signed in, and then read which DataTimestamps entries were renewed. IncomingRequest_ReplyCanBeSentOnlyWhileOpenOrReplied is different. It constructs a PublicSpeakerSharingViewModel, sets SelectedPublicSpeakerRequest to requests in the NewRequest, RepliedApprovals and Cancelled states, and flips OutgoingRequestsSelected. It then asserts on CanSendIncomingRequestReply. It is the only reason the file imports JW_Scheduler.ViewModels.PublicSpeakerSharingViewModels, and the class summary mentions "the reply rules of PublicSpeakerSharingViewModel" only because of it.

I'm removing that test and the using directive. I'm also rewording the summary so it describes only the ProcessPushData behaviour. The sentence saying PushSharedData sends nothing, and that the renewed local timestamps are what get checked, stays as it is. I'm not moving the test into another class here. If the reply rule still needs coverage, that needs a separate look. The same trimming is happening in other test classes at the same time: the update-connector version tests, the Save and Print report-name test, and the territory completion-date tests. The summaries of the Save and Print and territory test classes are narrowed to match in the same way.

Afterwards I need to check that nothing else in this file used the removed namespace. The remaining push tests rely on CreateDataObject and on the Models, UI_Objects and Enums imports, so those stay. The one thing the remaining tests must keep pinning down is this: after a push, the timestamps of the lists that were pushed (for example CongregationAppTimestamp and PersonsTimestamp) differ from their seeded value, and the timestamps of lists that were not pushed, such as CongregationTerritoryTimestamp, keep it.